The configure screen loses some settings. On the general tab, the Word path, the bold TIFF option and the option to send documents as PDF can be typed or ticked, but they are not kept: after saving and reopening the screen they come back empty or unticked. The same happens to the AFCOS header on the AFCOS tab. Also, when the configuration uses integrated authentication, the SQL login and password boxes probably still open enabled. Every setting on each tab should survive a save and a reopen, and the credential boxes should match the stored authentication method as soon as the screen opens.

The frmConfigure load code fills the general tab's Acrobat path, printer port and log flag from stored values, and its save writes them back. It never reads or writes the Word path, the bold checkbox or the PDF-for-sending checkbox, and cmdSaveAFCOS_Click only calls SaveAFCOSTypes and Me.Close, so the header text is never stored. The fix is to give these four settings their own configuration keys in enConfigKey and ConfigKeyName, read them in the load code and write them in the matching save handlers. The checkboxes should use the same Checked.ToString and compare-with-"True" convention the other flags already use. For authentication, load sets radAuthenticationMethodSQL.Checked, but it probably does not fire the handler when the value does not change. So I will call radAuthenticationMethod_CheckedChanged directly afterward, which I think is simpler and more reliable than reworking the event wiring.

The existing round-trip test in frmConfigureTests, SaveOnEachTab_StoresWhatWasTyped_AndTheReopenedScreenShowsIt, already opens the screen, saves each tab and reopens it to check. I will extend it rather than add a new test. The first check, on a fresh open, is that txtSQLLogin and txtSQLPassword are both disabled. That pins down the handler call, and it assumes the scratch configuration starts with integrated authentication, which I should confirm.

On the general tab, the test should type a Word path and tick both boxes before cmdSave. I will compare the three values in one array assertion so a failure shows all of them. For AFCOS, the header should span two lines joined with vbCrLf, so the test proves line breaks survive storage and not only single-line text. Because cmdSaveAFCOS also runs SaveAFCOSTypes, the test depends on that running cleanly on a scratch server, which still needs a look. After the reopen, the test asserts the Word path, both checkboxes and the exact header text next to the assertions that are already there.